In the tutorial's craft step the player has to craft the boomerang (weapon 6). The weapon bag currently opens on the sword, so the player must press the next arrow before they can craft. During the tutorial the bag should open directly on the boomerang card.

Today ScrollListWeapon.LoadItemData calls SpawnBtnInventory with DataManager.instance.UserWeaponData.Datas and leaves the list at its default position, which shows the sword first. In the tutorial's CraftBommerang step this adds a pointless detour through the next arrow. The tutorial test currently works around it by invoking btnnextInventory and waiting before it taps craftWeapon. I can fix it locally. When Global.Instance.GameMode is Tutorial, I find the index of the entry whose n_Id is 6. Then I shift every button in listBtnInventory left by index times the card width (sizeDelta.x) plus spacing, which puts the boomerang card first.

I'm shifting the spawned buttons directly instead of driving the next-arrow logic, which keeps the change inside this list. It probably won't update any page counter that the arrows track, and that still needs a look. If weapon 6 is missing from the list, FindIndex returns -1 and the buttons would shift right, so tutorial data has to contain it. The test should drop the arrow tap and wait, tap craftWeapon right after opening the bag, and still assert that PrefData.HasWeaponCrafting(6) is true.